The strengthened-beam flexural solution treats the compression steel inconsistently. When the concrete-crushing T-section case is solved, and in the moment capacity for the two cases where the compression steel yields, its force uses the design strength f_sd. The yielding check uses f_sd / E_s. The intended rule is that yielded compression steel carries f_yk, in the force, in the moment and in the yield test. The printed report should show the same formulas and numbers as the calculation. In the concrete-crushing steps, the result line also wrongly says "failure in laminate".

Today the second T-section branch, where the neutral axis falls below the flange, solves c from a quadratic in which b1II contains Asc * fsd. Both Step13I (laminate failure, compression steel yielding) and Step13III (concrete crushing, compression steel yielding) compute Mrd with Asc * fsd * (dg * c - dsc). CheckCompressionSteel decides yielding with esc >= fsd / Es. The compression steel is meant to be taken at f_yk once it yields, so all of these use the wrong strength. The force balance, the capacity and the yield classification need to move to fyk together. Otherwise c would be solved with one assumption and Mrd evaluated with another.

Only the Asc term changes. The tension steel keeps fsd everywhere, so Ast * fsd stays in b1II and in both Mrd expressions. The laminate terms are untouched, as is the constant term c1II. I could replace fsd with fyk across the board, but that is not the rule being applied. I keep the change to the compression-steel contribution and to the threshold that decides whether that contribution counts as yielded. The comparison keeps >=, so esc exactly equal to fyk / Es still counts as yielding.

The report has to match. The C_4 line and the neutral-axis equation text become A_sc x f_yk, and the printed substitution needs fyk as a new format argument. Both Mrd reports gain fyk as a new index. In the Step13I Mrd text, the tension-steel term currently prints "{4} x {0}", which shows Asc where fsd belongs. I correct that to {1} while I am reindexing. In the other file, the yield-check lines print f_yk / E_s, and the comment's worked example switches to fyk.

CheckCompressionSteel is also called from the concrete-crushing paths: the step that solves b1II, and Step12, which discards the result. Its message is hardcoded as "failure in laminate" in both branches and in PresentResult[2]. I have the message choose between "failure in laminate" and "crushing of concrete" through its Status flag. I pass false at those two call sites, which I take to be the Status argument. The comment in Step13III already refers to an extra argument selecting the concrete-crushing variant of the capacity check. I still need to confirm the signature and every other caller, so that the laminate-failure calls pass true and keep their current wording. The CheckYield colour logic and the return values stay as they are.

Several things still need a look. The flange case (c1I) and the rectangular-section neutral-axis equations may also carry Asc * fsd; if so, they should probably follow. Step13II and Step13IV, the non-yielding cases, presumably use the elastic stress Es * esc, and I must not switch those to fyk. I also need to confirm that fyk is in scope wherever I now use it.

A test should take one concrete-crushing T-section where fyk differs from fsd. It should check c against a hand-solved quadratic with Asc * fyk in C_4. It should check Mrd for Step13I and Step13III against hand values that use fyk for Asc and fsd for Ast. It should pin the yield boundary: esc just below fyk / Es reports no yielding, and esc at or above it reports yielding. It should assert that PresentResult[2] reads "Crushing of concrete ..." for the crushing calls and "Failure in laminate ..." for the laminate ones. Finally, the formatted C_4 and Mrd lines should print fyk for the compression steel and fsd for the tension steel.